Disposing the Publisher ApplicationEvents event provider while handlers are still attached leaves their sinks advised on the connection point. Publisher then keeps calling into them, and the connection point is never released. Disposing should detach every remaining handler and release the connection point, as removing the last handler already does.

Today Dispose only calls GC.SuppressFinalize. When the last handler is removed, the remove path unadvises that sink and releases m_ConnectionPoint. Nothing does the same for handlers that are still in m_aEventSinkHelpers when the provider is disposed. Their cookies stay advised, so Publisher can keep calling those sinks after the caller has finished with the provider. I mirror that cleanup inside Dispose, under lock (this) as the add/remove paths probably do. If m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, ReleaseComObject the point, and null both the point and the helper list. The null check makes a second Dispose, or a Dispose with no handlers, do nothing.

For the test, I extend the existing provider test. After removing one handler I dispose with the other still attached and assert that the fake point's Sinks is empty. ReleaseComObject throws on a non-COM fake, so I wrap Dispose in Record.Exception. The unadvise calls happen before the release, so the assertion still checks them.